Where the form shows or hides its tab pages (t0 through t9) based on request and project type, the code first copies every page into a throwaway local alias and detaches pages through a null Control variable. This adds noise without changing behaviour. The tab reset should say the same thing plainly and directly.

Right now the block that sets cb_typerqst and cb_type_prj copies each of t0…t9 into a matching local, p0…p9. It then sets p9.Parent to null and clears the other nine through a chained assignment that ends in a local Control named nul holding null. Since TabPage is a reference type, each alias points at the same object as its field, so writing p0.Parent is the same as writing t0.Parent. The aliases add nothing. Another file has the same pattern, where locals named t0…t9 shadow this.t0…this.t9, and I'm cleaning both up together so the two places read alike.

The chained assignment works fine with a plain null literal. Because Parent is typed Control, the chain's type stays consistent, so the nul variable isn't needed. The order stays as it is: t9 is detached first, then t0–t8, and after that the pages are re-added to tc_ord in the existing sequence, with t6 added only when f.id_typeproj is not 0. A quick check should confirm that the visible tabs and their order for both project-type cases are the same as before.